DeviceTypeEnum carries alias names (System, MS, CD) and a block of extra members (dust and temperature sensor parameter groups, several sensor kinds, recorder, SHRE unit, DO inputs) that no real device type stands for. Screens query parameters with these names. I want the enum to list only real device types, and every screen to use those.

Today the enum has alias members System, MS and CD that duplicate SYS, Ms and ChoppingDevice. It also has the values 20 to 29, which a comment describes as names the screens use that no member above stands for. The other comment says SystemParameter_DAL picks the table by value. So a query with CS_DUST_SENSOR_PARAS, Odu_Out_DO_Input or SHRE机组 probably reaches no matching table, and the chart groups and diagram ranges get nothing. I still need to confirm that in the DAL. The aliases add a second name for the same value, which invites a duplicate case label and muddies reading.

I plan to drop the aliases and the 20–29 block rather than map them onto tables inside the DAL. The real members already exist. The callers then need updating. The chart control should query Ms and ChoppingDevice for the ms and cd panels and tag items with those types. The cold diagram should use ODU and IDU, and the heat diagram should use ODU in place of SHRE机组. The sensor and RECORDER cases in the form switches go. Any DeviceType integers in the 20–29 range that are stored in settings or the database still need a check. A test should show that the ms and cd chart groups fill from Ms and ChoppingDevice rows and that the diagram boxes get ODU and IDU limits.